Clicking Delete on the third-party details form fails instead of removing the selected third party. Deleting a real third party with no account transactions should ask for confirmation and remove it, and clicking Delete on the blank placeholder row should still quietly do nothing.

In btnDelete_Click the handler decides whether the current row is the placeholder by calling dr.IsNull("ID"). The rest of the handler already works through ThirdPartiesGuid: the AccountTransactions reference count and the delete that follows both use it. Other tables are being moved off a numeric ID column, and the ThirdParties table probably has no ID column either. If so, IsNull("ID") throws because the column does not belong to the table, and the delete never gets started. I still need to check how the form loads its data to be sure.

The fix is to test the guid instead, using dr("ThirdPartiesGuid").ToString <> "". A DBNull guid also gives an empty string, so the placeholder row is still skipped whether its guid is null or blank. I could keep an ID check as a fallback, but that would tie the form to a column the table probably lacks. The reference-count guard and the confirmation prompt stay as they are. A test should cover three cases: Delete on the placeholder does nothing, a referenced third party is refused, and an unreferenced one prompts and is then deleted.